Several small faults in the main view model's flashing and EEPROM workflow need fixing. When a delta update is prepared and the base image file cannot be read, the command fails with an unhandled exception instead of reporting the problem in the status line. Saving the EEPROM to a file that cannot be written fails the same way. The full main image built from a BIN or VBF also fills its gaps with 0xEF. Unwritten flash reads as erased (0xFF), so a delta built against that baseline is wrong. Users need clear status messages and correct baselines.

`LoadFullMain` allocates a buffer covering 0x5000 up to 0xFFFFF and fills it with 0xEF. It then overlays VBF regions, or copies a BIN starting at 0x5000, cut down or left short to fit. Any byte the source does not cover stays 0xEF. Erased flash reads 0xFF, so a delta computed against this baseline differs from the real device in every gap. That either bloats the delta or produces wrong output. I change the fill value to 0xFF and correct the summary comment and the inline comments to match. I could keep 0xEF and special-case gaps later, but that would move the mistake somewhere else. The fill value itself is the cause.

The baseline load is called directly in the delta path. A missing file, a locked file or a malformed VBF throws straight out of the command handler. I wrap only that call and report `CannotRead` plus the exception message in `Status`, then return. This matches the earlier early exit that sets `Status` when no base image is given. The write to the chosen path in the EEPROM save command gets the same treatment. It sets `Status` to the message and returns before the "Saved" log line, so a failed save is never reported as saved. I leave the rest of the handlers alone rather than catching broadly.

`Append` reads `_sink` twice. If another thread clears it between the null check and the `Write` call, the call dereferences null. I copy the field into a local once so the check and the call use the same reference. This does not serialize writes. Tests should check three things. A BIN shorter than the buffer must leave a 0xFF tail, and a VBF with gaps must read 0xFF in them. A nonexistent baseline path must yield the `CannotRead` status with no exception. A failed EEPROM save must not log "Saved".